The comments at the top of this AstIO partial file are stale. The header cites an "issue 5" that readers cannot follow. A section comment points at a file name, astio.15.cs, that no longer describes where the Mem item walkers live. Readers need comments that point at real, findable places.

The file header describes what this partial of AstIO supplies: the top-level program encoder and decoder, the line, register, identifier, operator and address encoders, a generic case/record encoder, the tag-table dispatcher, and some closures and fields. It tags that description with "(issue 5)", which means nothing to someone reading the code. Further down, the banner over CollectNMemIds says the Mem items are walked "the same way" in astio.15.cs. That name is probably outdated now that the partials carry descriptive names. The sibling that holds the Mem id walkers appears to be AstIO.ItemIdWalkersAndItemParsers.cs, but I still need to confirm it exists under that name and holds CollectMemIds.

This is a comment-only edit. I drop the issue reference and swap in the descriptive file name, and I shorten the banner's dashes a lot so it still reads as a separator. Code and behaviour do not change, so no test is involved. I should grep the other partials for leftover astio.NN.cs references and point them at their current names the same way.